Saving a category, whether new or an edit of an existing one, should always store the typed name as text. Today the name's SQL formatting is left to be inferred from the value. Every value passed into SQL should carry an explicit type, so categories are saved predictably.

The save handler branches on whether categoryID is empty. It either inserts a row into tblCategory with category_name and category_grouping, or updates category_name for the given category_id. The grouping value already goes through DataManager.ReturnValueAsString with Core.SqlType.Bool. The name from txtCategory.Text is passed with no type, so its formatting depends on however the untyped form of ReturnValueAsString decides to treat it. That is probably a guess from the value, and it could go wrong for names that look numeric or boolean.

I'll pass Core.SqlType.String for the name in both the INSERT and the UPDATE, matching how grouping is handled. I won't touch the untyped path itself. Other callers that used the untyped form have had the same fix, such as the batch number in the batch search, which already gets SqlType.Number. I still need to look for any remaining untyped callers. A test should save names like "123" and "true", then an edit of one, and check that category_name comes back exactly as typed.